Under Mono, the search box in the grid toolbar does not keep its intended 200-pixel width. When the toolbar is too narrow for it, the box collapses to zero width and stays that way, so users cannot see or type into the search field. It should keep its width.

The designer code gives tstxtSearch a Size of 200 by 25 and hooks its KeyUp for searching. On .NET that is enough, but Mono's toolbar layout probably sizes the hosted box from its current width, not from the Size set in the designer. Once the box doesn't fit, its width drops to 0, and every later layout pass keeps 0. The box never grows back. Setting Size again wouldn't help, because layout overwrites it. I'll put a MinimumSize of 200 wide on the inner TextBox instead, since layout has to respect that floor. The height stays 0 so vertical sizing is still free. I'll add a comment saying why, so nobody removes it as redundant.

The using DataBaseConnection looks unused here, so I'll drop it. That needs a build check. A test should pin down that, after resizing the toolbar narrower and back under Mono, the search box is still at least 200 wide.